The upgrader and file-save paths call the MigrationHelpers save check under many different names: CanModifyFile, T, IsFileReadOnly, TrySaveFile, FileCheckoutForSave, EnsureFileWritable and others. All of these calls take the same arguments and mean the same thing. Callers should use one consistently named check so that the deferred-write queueing and the save gating are easy to read and maintain.

In ConvertPageTemplate, when DeferWrites is set, nothing is converted. The xml file is added to PendingFiles only if MigrationHelpers.CanModifyFile returns False, and then the method returns. The component path near line 661 follows the same rule for htmlComponent. Other callers do the same check, with the same argument shape of path, two flags and "saved", under other names such as T, TrySaveFile, IsFileReadOnly and FileCheckoutForSave. The mix of names hides the fact that these are one check. IsFileReadOnly also reads as the inverse of what callers rely on: a True result means the file can be saved, and a False result means it gets queued.

I'm moving every call site to CheckIfSaveSuccess. Here I'm renaming both calls and the comment that names the helper, and leaving the arguments and the queue-on-False logic unchanged. A thin alias per old name would keep the confusion alive, so that isn't the choice.

I still need to check that no caller keeps an old name, so the build stays clean. PendingFiles must already be assigned before the deferred path runs. A test should confirm that, under DeferWrites, a file rejected by the check is added to PendingFiles and a file it accepts is not.